If I open a varying distributed load's magnitude in the numpad and leave without typing, it becomes uniform. Both ends take the start's intensity. Merely opening and dismissing the editor should leave the load as it was. A typed value should shift the whole load and keep its variation.

The controller's `magnitude` getter returns a distributed load's `magnitude1`, its intensity at the start. The setter assigns the same value to both `magnitude1` and `magnitude2`. That assumption of a uniform load goes back to the old comment. When the numpad session ends, the value is probably written back through this setter even if nothing was typed. A load running from -2000 to -3000 then comes back as -2000 at both ends. I will have the setter move the end by the same amount as the start: `magnitude2` becomes the new value plus the old difference between the two ends. It takes the units and display units of the incoming value. `magnitude2` must be computed before `magnitude1` is overwritten, because the difference is read from the old values.

Setting both ends to the value only when they were equal would still fail to shift a varying load whenever the user does type. Shifting keeps the slope in every case and gives the same result for a uniform load. One edge case remains: the difference is taken from the raw `value` fields. That assumes both ends are stored in the same base units, which the test's newton-per-meter values follow. A test should open a -2000 to -3000 load, open its magnitude in the numpad, click away untyped, and assert that the ends are still -2000 and -3000. That needs a way to seed a distributed load into the test design.